The two private helpers that the form's Dispose(bool) calls have names that say nothing about what they do. Someone reading the disposal path has to open each one to learn which releases the managed parts and which handles the native side. They should have descriptive names, with no change in behaviour.

Dispose(bool) calls bex when disposing is true and bey when it is false, and each call is wrapped in try/finally so that base.Dispose gets the same flag. bex disposes the designer's components and ImgDevice.Image if they are non-null. bey is empty because the device belongs to the caller. The comments above them explain this, but the names do not. I will rename them DisposeAll and DisposeNative and update the two call sites. I will keep both methods, including the empty one, so the split between managed and unmanaged clean-up stays visible. Removing the empty method would lose that structure for no gain.

This matches the other renames in the project, such as pag to infoPages and wdt to deviceTypes. The helpers are private, so nothing outside this class should refer to them, though a quick search is worth doing. Behaviour does not change. A smoke test that opens and closes the form should still dispose the image and components exactly once, with no exception on the finalizer path.